The two ramp tests, Ramps and RampsTakeOnlyAFittingApproach, each build the same level by hand: a tagged ramp trigger, its box collider, and three points along z. The copies can drift apart whenever the ramp layout changes. I want that scene built in one place and both tests to use it, with each test still choosing how the first point is turned, and with neither test's behaviour changing.

Both tests call Level(0), create the "ramp" object tagged "3_rampa" with a 1×1×12 trigger box, add a "points" child and three "point" children at z = 5, 10 and 15. The only difference is that Ramps turns the first point to a yaw of 180, while the approach test leaves it at its default rotation. Ramps also keeps the ramp object in a variable for later use; the other test doesn't need it.

I'll pull the setup into a private helper in the test class that takes the first point's yaw, applies Quaternion.Euler(0, firstYaw, 0) to child 0 of the points, and returns the ramp. Ramps passes 180 and keeps the returned object. The approach test passes 0, which gives the identity rotation it had before, and ignores the return value. A yaw parameter is enough here. Making every point's rotation or the box size configurable would add knobs that no test uses. The sphere, the PetkaSphereRampa lookup, the frame stepping and the assertions stay inside each test. Both tests should still pass unchanged, which confirms the shared setup matches what each one built before.